The board-bought view's share-reward code is hard to read. It uses a throwaway local for the share button in Initialize, and it reuses one generic variable called `num` for two things: the board's price and the share reward worked out from that price. Please make this code read clearly without changing what players see, so it matches the clean-up being done in the other board and boost views.

Right now Initialize pulls the ShareButton into a local called `instanceAs` only to call Initialize on it once. In Show, `num` first holds the board price. That is the CoinPrice if it is above zero, otherwise the BucksPrice. `num` is then overwritten with that price times 0.1, rounded, and passed to Refresh. Because the same name means "price" and then "reward", the comment about a 10% reward, such as 250 coins giving 25, is harder to check against the code. I'll call Initialize straight on the GetInstanceAs result. In Show I'll split the value into a `price` local and a `shareReward` local. I'll also drop the `(float)` cast, since an int times 0.1f already promotes to float. Both Mathf.RoundToInt and the `useCoins` test stay exactly as they are.

I'm renaming rather than pulling the reward maths into a helper. It is one line, and a helper would add indirection without any reuse in this file. Behaviour has to stay identical. A check should confirm that a 250-coin board still offers 25, that a coins-free board uses 10% of its bucks price, and that ControllerInputManager.RefreshGroups still runs after Refresh, so controller navigation still includes the share button.